The UA server configuration window no longer builds against the consolidated shared Resources library. Names it relies on have moved or been renamed there: the XML computer helpers, the server options configuration type, the testing-stage values, and the logging level, which is no longer stored as plain text. Until this form and the code that opens it agree with the library again, the configuration tools cannot be compiled or shipped. Loading saved options, showing the chosen logging level, and reporting test progress should all keep behaving the way users expect today.

This form has four constructors, and all the others forward to the one that takes every argument. Each takes a server options object, and the form keeps it in the public field `ServerOptionsConfigFile`. In the COM setup path it reads `LoggingLevel` from that object and passes it as a string to a case-insensitive `Enum.Parse` into `FilterChoices`, then selects the result in `cb_Com_LoggingLevel`. The background datapool test reports progress with `TestingStage.Com`, and the progress handler switches on that same value. At the top of the file, `Resources.InterProcess.xmlComputer` is imported as if it were a namespace.

The shared library has changed under all of this. `xmlComputer` is now a type, probably a static class with nested types, so a plain `using` of it no longer compiles. I need a `using static` import so its members resolve the same way they did before. The options type the form should receive is now `ExpertServerOptionsConfiguration`. The Expert Server configuration form is moving to that type too, so both forms take the same object. `TestingStage` now names the COM stage `ComServer`. The other configuration code is being updated at the same time to use the renamed `WindowType.ComConfiguration` and the renamed `Timestamp` values, so this form has to follow the library's names and not keep its own.

The logging level is the one place where the data changes, not just a name. `LoggingLevel` is no longer a string. I could convert it by casting its underlying number to `FilterChoices`. That would tie the combo box to how the library numbers its enum, and the two enums probably don't number their members the same way. I'd rather call `ToString()` and keep the case-insensitive name parse that is already there. It matches on member names, which is how the old string values were probably written, and it keeps the existing comment about `DataSource` ordering true. One thing still needs a look: every name `LoggingLevel` can take must also exist in `FilterChoices`. The parse throws `ArgumentException` for an unknown name, and a saved configuration with such a level would then break the form while it loads. If the names differ, I need an explicit mapping, not the parse.

For `TestingStage`, I rename the value in all three places the simulated COM steps report it and in the `case` of the progress switch. That keeps the reporting side and the handling side in step, so nothing drops into the default branch without a sign. The constructor chain itself stays the same: the same arguments are forwarded as nulls, and only the options parameter type changes in each signature. Because `ServerOptionsConfigFile` is public, any code that reads it as the old type has to change as well. I need to search the solution for those readers.

Other code has to move with this form. The Expert Server form takes the new options type and imports `Resources.InterProcess`. The modals that open this window pass `ServerConfiguration.WindowType.ComConfiguration` as button tags, and their no-longer-needed `using` lines go. The CSV playback modal and its designer switch to `Resources.Drivers.Timestamp.Current`, `Recorded` and `Subscription`. `None` is gone from that switch, and its comment changes to say that `Offset` is the value left to the designer default. The password modal qualifies `Properties.Resources` so it doesn't clash with the `Resources` namespace.

Tests should pin three things down. First, opening the form in COM mode with each logging level the library defines selects the matching `FilterChoices` item and does not throw. Second, a `ComServer` progress update reaches its own case in the handler. Third, each forwarding constructor still accepts the new options type and gets to `InitializeComponent` with the expected nulls.